In a game, pressing N should open the log and show the narrative entries the player has received, the same way K opens the databank. Right now the game scene has no log view, so N does nothing. The transcript cards also never show their text. This matters because players cannot reread dialogue they have already heard.

Today LogEntryTranscriptCard.Set ignores the entry it is given, so a transcript card stays blank even when the log fills it. The log menu is also never built or registered in the scene setup, the way the databank and journal are. That leaves nothing for an N press to open. To fix this I make Set write entry.shortText into transcription. I also give the transcript card a CreateView that builds the card and its Transcription text through UIMenu.CreatePart and adds its RectTransform and CanvasGroup with AddComponent. This matches the other cards' factories, so LogEntryCard.CreateView can build it as its transcriptCardPrefab.

Elsewhere, LogUI gets built and registered as a carousel menu, and OpenLogMenu is routed to it. The entry card's pools need to exist before Set runs, so they are created in Awake rather than Start. The test opens the log twice. Each time it checks that shortText is logged, that no exception is logged, and that exactly the received entry is active in logEntryPool.